The update-check code that reads the release feed is cluttered with redundant conversions: string values are cast to string, and ToString is called on values that are already strings. The same goes for the temporary copy of the parameter in the version-string helper. This noise makes the matching and ordering logic harder to read and review. It should be cleaned up so the intent is plain, with feed matching, version ordering, and the resulting update request staying exactly as they are.

The LINQ query filters feed items by comparing the category text to the module name. The category's Value is already a string, yet the code calls ToString on it and then casts the result to string. The module name also gets a ToString before ToUpper, and it probably is a string too, which I should confirm on the request type. The ordering clause casts the helper's return value to string, though ReduceVersionString is already declared to return string. DownloadUri and InformationText are assigned from Value.ToString() when Value alone is the same thing. Inside ReduceVersionString, the parameter is copied into a local that is never reassigned, so the null check and the Split can use aValue directly.

None of this changes behaviour. ToString on a string returns the same instance, and the casts are identity conversions. The existing null guards on the category and description elements, and the link-not-null filter, stay where they are. The one edge case is null: ToString on a null Value would throw where a direct read would not. XElement.Value is never null, though, and the guards remain, so nothing is lost there. Tests should confirm that the category match still ignores case and maps spaces to underscores, that the highest reduced version is still picked, and that a null title input still takes the helper's null path.